The visit-screen user control in the LesVisites UC namespace imports namespaces it no longer uses, from CommunityToolkit.Maui and from Glam helper, interface and tooling libraries. The mobile app is being slimmed to what it actually uses, and stale imports like these get in the way of a clean build. The file should keep only the imports it needs.

The file opens with platform-conditional usings (AndroidX ConstraintLayout, then UIKit under IOS), followed by a flat list of imports. Four of those look unused now: Jalvoto.Glam.Mobile.Forms.Ressources.Helpers, CommunityToolkit.Maui.Core.Extensions, Jalvoto.Glam.Moteur.Interfaces and Jalvoto.Glam.Moteur.Outils. Sibling files in the same area are dropping similar CommunityToolkit.Maui and Forms.Tools imports. So this is probably a clean-up toward a leaner dependency set, where a stale using either fails to resolve or only adds noise. Removing the imports is better than keeping the packages referenced just to satisfy them.

I keep the conditional platform blocks and the imports still in use: System.Runtime.CompilerServices, CommunityToolkit.Mvvm.ComponentModel, Forms.Controls, Syncfusion.Maui.Charts and Microsoft.Maui.Controls.Xaml. The edge case is code inside the ANDROID or IOS branches that might still call an extension method from a dropped namespace, and that code only compiles for that head. So the check is a build of every platform target, with no change in behaviour expected.